Response DTOs across the Faenas/Pedidos, Costeo, Balanza and Impuestos areas each declare their own status flags, or none at all. Callers cannot rely on a consistent success/error shape. Every response type should expose the same standard result contract so clients and shared handling code can treat them uniformly.

Right now FaenaSemanaCabeceraResponseDTO carries its own `public bool Success` alongside the week data: BocasAlta, DiasFaena, FechaHasta, MediasPorBoca and Numero. Sibling pedido DTOs repeat the same flag, and PedidoAccionResponseDTO also adds its own `Error` string. The Balanza and Impuestos responses have no status fields at all, and some of them are empty classes. Each type reinvents the envelope, so nothing generic can inspect a response.

I'll have this class and its siblings derive from the existing ResponseModelDTO in QuataTia.DTOs.DTOModels, and drop the local Success property. I'm assuming the base provides a Success member that is compatible in name and type. Otherwise assignments in services and controllers break, or the serialized JSON shape shifts. I still need to confirm that, and also whether the base sets a different default for Success than the implicit false. A test should serialize a FaenaSemanaCabeceraResponseDTO and check that Success still round-trips along with the week fields.